A new compare mode is being added to VideoCompareMode for a compare opened from a single game's at-bat. That mode isn't something a user should pick, but the compare-mode list offered in the games UI would now show it. The list should keep offering only the user-choosable modes.

BuildVideoCompareModesLocalize takes every value of VideoCompareMode, drops None, and localizes each of the others through VideoCompareModesLocalize. Today that leaves AddCompareBoth, AddCompareToLeft and AddCompareToRight. SingleGame is being appended to the enum for the side-by-side video view model. It describes how a compare was opened, not a choice, so the "everything except None" filter would put it in the selector. I exclude it in the same Where clause alongside None and update the doc comment. I prefer this to listing the three allowed values explicitly: it keeps the existing pattern, and it means a future user-facing mode shows up without editing this method.

VideoCompareModesLocalize probably has no localized text for SingleGame. That is one more reason to keep it out, and I should check that nothing else enumerates the enum for display. A test should confirm that the list contains exactly the three AddCompare modes, with neither None nor SingleGame.